In the battle view's movement code, the local quaternion that holds a unit's facing is called `dlg`. Both where a new buffered state is recorded and where the initial facing is set, the name says nothing about what the value holds, so readers have to work it out from the math. Give it a clear, descriptive name. Behaviour must not change.

Two methods build a facing quaternion the same way. Each starts from `Quaternion.identity` and sets `eulerAngles` to a Z-axis angle from `Mathf.Atan2` in degrees. In the first method the angle is negated and comes from `lookAt`, whose y is flipped under a condition just before. The second method uses `dir2d`, which points up, or down when `inverseForMe` is set. The result goes into the `rot` field of a buffered `State`. In both places the local is named `dlg`, which is unclear and does not say that it is a rotation. I'll rename it `rotation` in both methods. Since it feeds `rot`, the link reads naturally.

I'm keeping this a pure rename. I could pull the shared Euler-to-quaternion step into a helper, since the two blocks look alike. But the angle inputs differ: one is negated and one is not. A helper would hide that difference inside a change meant to be cosmetic. Both names are locals scoped to their methods, so no other code needs to change. A name clash with an existing `rotation` member is worth a quick check. No new test is needed. Existing behaviour around the facing stored in `bufferStates[0].rot` should stay identical.